The car recorder still calls GameManager's old race-state API and car accessors that no longer exist, so it no longer compiles. It needs to work against the current GameManager race phases and the car's distance property, so that recording the best-distance ghost and saving it at race end keep working.

Right now the recorder checks GameManager.getInstance().getState() against GameState.Finished to decide when the race is over. It then waits one more second in doStop before saving. It compares car.recordDistance() with the stored best, and writes that value to the bestdistance_ PlayerPrefs key. GameManager now exposes the race phase through getAI() with the AISpeed values Ready, Normal and MainRaceEnd, so the finish check becomes MainRaceEnd. CarAI and CarRecordPlayer are being moved to the same phase API, so all of them read the same race phases.

The car's distance is now read through a Distance property. I use it for both the comparison and the stored value so they can't drift apart. I keep the isStop guard so doStop starts only once. The case where a best distance is stored but its file is missing still rewrites the file. A test should check that reaching MainRaceEnd starts exactly one save. It should also check that the file and the stored best are written only when Distance beats the saved value, or when the file is missing.